Three new weapons (the M169A, the heavy sniper and the heavy glock) exist as inventory item classes, but the item list cannot create them. They can't be looked up by display name or by numeric ID. That means they can't be spawned, and saved inventories holding them don't restore. They should resolve both ways like every other item.

The item list has two switch factories. One maps item names such as "4x scope" to a new instance. The other maps numeric ItemIDs, currently ending at 183 for Inventory_4xScope, back to a type, and its default case returns an empty item. The comment above the ID switch requires each case to equal the ItemID its class sets, so that getItemNameFromId(item.ItemID) rebuilds the same type. Without entries for the new classes, any lookup by name or ID falls through to the default, and the weapons are silently lost.

I'm adding name cases "M169A", "Heavy sniper" and "Heavy glock", plus ID cases 184, 186 and 187. Those IDs have to match what each class assigns itself, and I still need to check that in each class. I'm leaving 185 unmapped and updating the comment to list 185 as a gap, with 187 as the new upper bound. The M169A's gun type is also being changed to InventoryItemGunType.AKG in its own class, which probably reuses existing gun handling. A test should round-trip each new item through both lookups and assert 185 and 188 still return empty items.